The PE escalation edit action still passes old enum member names: `Gestionado` and `DevueltoSolicitante` for the escalation state, and `Guardado` for the message mode. These no longer match the current shared enum names. Point it at the current names so the controller compiles and reports consistent states and messages.

The edit action picks a target state from the form button. "guardar" saves with `EnumEstadoEscalamiento.Gestionado`, "devolver" with `DevueltoSolicitante`, and "rechazar" with `Rechazado`. It then calls `AgregarMensaje(EnumModoMensaje.Guardado)` and redirects to Filtro. Other controllers are moving their message calls to `Insertar` and `Actualizar`, and their step states to `Aprobado`, `Devuelto` and `Rechazado`. So this action probably refers to members that are being retired. I will map "guardar" to `Completado` and "devolver" to `Devuelto`, leave `Rechazado` as it is, and use `Actualizar` for the message, since this is an edit.

I prefer renaming the call sites over keeping alias members in the enums. Aliases would hide the drift that other controllers are already cleaning up. One thing needs a look: whether `Completado` and `Devuelto` carry the same underlying values that `_escalamientoPrc.Editar` and the stored data expect. If not, existing records would read differently. A test should confirm that each button produces the intended state and that the confirmation message is the update one.